The color lookup code in the imaging namespace has needless casts and a throwaway local that make simple arithmetic and conversions hard to read. Clean it up, as part of a project-wide tidy-up, so the code is clearer and behaves exactly as it does now.

When the table is built, `sat/100f` and `bright/100f` are already float, so wrapping them in `(float)` adds nothing. `HSBtoRGB` returns a `Color`, and `testColor` holds those results, so the `(Color)` casts on the `colorLookup.Add` arguments are probably redundant too. I still need to check that `testColor` is declared as a `Color` array. If it were `object[]`, dropping the casts would not compile. At the end of `HSBtoRGB`, the `test` local exists only to be returned, so returning the `Color.FromArgb` call directly reads better. The same kind of cleanup is happening in the MIDI code.

I am keeping this strictly to behaviour-preserving cleanup. The per-channel truncation via `(int)(R*255)` stays as it is. The try/catch around `colorLookup.Add` also stays, so only the first mapping of each RGB colour is kept, as the comment says. Reworking that logic would be a separate change with its own risk. A test should confirm that `HSBtoRGB` returns the same colours for a sample of hue, saturation and brightness inputs. It should also confirm that the lookup table built for a given pair of hues has the same keys and values as before.